When inserting the pending rows from dt_add fails, the exception is rethrown but the rows stay in dt_add. A later add then probably resubmits the stale rows along with new ones. A failed insert should leave dt_add empty so each attempt starts clean.

In Add, the rows collected in dt_add are passed to sqlitebs.TableInsert inside a try block. The catch sets results to 0 and rethrows. The comment above it says a failure skips playing a sound, clearing dt_add and refreshing the grid. So after an exception dt_add still holds the rows that failed. The same shape appears in a second insert path further down this file. A similar catch sets AddNum to 0 in another file, and it has the same gap.

I could clear dt_add in a finally block. The success path seems to clear it only once results is greater than 0, though, so finally would change that behaviour too. Instead I clear dt_add in each catch, right before the rethrow, and I update the comment to match. Sound and grid refresh are still skipped on failure. A test should force TableInsert to throw, then check that the exception still propagates and that dt_add is empty afterwards.